If the daily reset arrives while the sign-in panel is still open after the seventh day is claimed, the panel does not start a fresh week. The stored day should drop back to zero and the panel should refresh, so that day one can be claimed (including the doubled reward) and the next-claim countdown shows again.

The existing reward test claims through the week, ending with the sixth index for 200. It never covers a reset arriving while the panel is still open. The panel probably holds its state from when it opened, so a reset from the SDK's TimeBack message leaves the old markers up and blocks or misroutes the next claim. I want the reset to clear the "SignIn" pref to 0, drop the Ok2 marker, and let BtnGet then BtnDouble record day one, so "SignIn" becomes 1 and Ok1 appears. After a frame, SignTxt should start with "下一次领取：".

The test drives the reset by sending TimeBack with Saver.GetUpdateTime() and running the host for just over a second. The Send helper is private to NativeTests, so I move it into GameTest as a protected static and reuse it. The fix to the panel itself still needs a look.